Two instances of this flow connector setting entity that represent the same environment, connector and setting name currently compare as unequal unless they are the very same object. Equality should instead follow that composite key, so duplicate detection and collection lookups behave correctly.

Right now Equals on this entity returns true only when ReferenceEquals holds and false otherwise, and the doc comment says so outright. That breaks anything comparing settings loaded separately, for example two session loads or a detached copy against a persisted one. The entity already carries EnvironmentId, ConnectorId and Setting, which together identify a row, so I compare those three, using string.Equals for Setting so a null name on both sides counts as equal. I keep the ReferenceEquals shortcut and the doc comment gets rewritten to describe key equality.

The GetHashCode override just below has to agree with this. I still need to check that it hashes the same three fields and does not use the reference or some other member. Otherwise equal objects may land in different hash buckets. Tests should pin down that two distinct instances with matching EnvironmentId, ConnectorId and Setting are equal and hash alike. A difference in any one of the three should make them unequal. Value must not affect equality.